Reading the multiview settings (level restriction and default state) from the application config fails when nothing has loaded the project config yet. It only works if another setting happened to be read first. These two settings should work on first access, like the others.

Right now the static MULTIVIEW_LEVEL_RESTRICTION and MULTIVIEW_DEFAULT_STATE properties on AppConfig read the backing field m_Instance directly. The doc comment admits this: they throw unless some other setting has already loaded the project. So whether they work depends on the order of access, which is fragile. If one of them is the first config value touched, m_Instance is probably still null and we get a null reference. The other accessors probably go through Instance, which loads lazily, and these two should do the same.

The fix is to read through Instance in both getters and to update the comment to say the project loads on first access. That is better than leaving the getters alone and making callers warm up the config first. It adds no new way to load, so the loading stays in Instance. Once Instance has loaded the project, later reads behave as before. A test should read each property first thing, on a fresh instance with no prior access, and check that it returns the configured value without throwing.